When "sounds" is given as a table, reading it leaves that table on the Lua stack. When it is a single string, the value is popped. Every later stack-relative access is off by one. Both forms should leave the stack exactly as it was before "sounds" was read.

Right now the string branch reads the value and calls LuaPop. The table branch builds a Lua.Table.Iter at -1 with its pop flag set to false and never pops afterwards. The existing comment admits this: only the else branch pops "sounds", so the table stays behind. The Iter already has a flag that pops the iterated table when iteration ends, and other callers use it with true. So I set that flag rather than adding a separate LuaPop after the loop. That keeps the cleanup tied to the iterator and matches how the rest of the code iterates tables. The now-wrong comment goes, and the iterator comment notes the pop.

One edge case needs a look: an empty table, where IsDone is true at once. I should confirm the Iter still pops the table in that case. Non-string elements still reach Param.GetString unchanged; that behaviour is not part of this fix. A test should check that the stack top is the same before and after for a string value, a filled table and an empty table.